Many source files in the Document project carry `using` directives for DevExpress namespaces they never use, such as XtraPrinting, DXErrorProvider, Views.Layout, XtraTreeList.ViewInfo and Data.Linq. These directives clutter the files, trigger IDE warnings, and suggest package dependencies that may not be needed. Remove the unused ones so each file imports only what it actually needs.

This file imports several DevExpress namespaces whose types I don't believe the file touches: DXErrorProvider, XtraGrid.Registrator, XtraPrinting.Preview, Data.Linq, Data.Linq.Helpers and XtraTreeList.ViewInfo. The same kinds of dead imports (XtraPrinting, Views.Layout, Utils.Menu, DXErrorProvider and others) turn up across many forms in the project. They probably pile up as designers and copied code add them. Because the edit is purely cosmetic, I'll do it as one sweep and won't mix in any logic changes. I'll keep every directive the file still needs, including System.Linq.Expressions and the XtraGrid, XtraTreeList and NavBar ones.

The risk is a directive that only looks unused. An extension method (the Linq helpers are the likely case) or an attribute can both rely on an import without an obvious reference. I'll check each removal against the IDE's unused-import analysis rather than my own guess. The real test is that the whole solution still compiles with no new errors or ambiguous-reference warnings, and that the forms still open in the designer.